Change tracking on this entity misreports reverted edits. If Status, Submitter or Approver is changed and then set back to its original value, the entry in the original-values record should disappear, as the code comment describes. Today it can stay, so an unmodified object still looks changed and may be saved or flagged as dirty for no reason.

In the setters for Status, Submitter and Approver, the change-tracking block checks whether ChangeTracker.OriginalValues already holds the property's name. If the stored value matches the new value, it removes the entry. The check casts both sides to object before using ==, so C# compares references only. A value that is equal but is a different instance fails the check, and the entry is kept. If Status is a value type, each boxing makes a new object, so the check probably can never succeed. The comment "Status A to B records A, and B back to A removes the entry" describes behaviour that then does not happen.

I will drop the object casts in all three places. Then == resolves against the actual types, and any equality the types define is used. The else branch that records the previous value stays as it is. I still need to check what the OriginalValues indexer returns and whether these property types define their own ==. If the indexer returns plain object, dropping the casts may change nothing, or for a value type may not compile, so Equals would be the fallback. A test should set each property from A to B and back to an equal A, then assert that the key is gone.